The stock-count report and export ignore what the user chooses in two places. When printing by category or by shelf, unticking the "no category" or "no shelf" entry still pulls the unassigned products into the report. And with the quantity option ticked, exporting a list where only a few products are counted on several lines is refused, while it should go through. Both behaviours need fixing, and the tests should cover these cases so users get the products they picked and can export normal lists.

In PrintStockReport, after the ChooseCateg or ChooseTaviur dialog returns, the code sets includeEmpty whenever the dialog's table has any row with a null id. It never looks at whether that row is still ticked. Because the empty entry is always listed, includeEmpty ends up true every time. The fix is to also require product_category_id_change = '1' on that row, the same flag the dialogs use for the real categories and shelves. The export has a second problem. The guard computes multiCount / totalCount * 100 and stops with a message when the result is below 10, which is backwards: an ordinary list gets blocked. It should stop only above 10.

These fixes belong in the form code, but this file is where the behaviour gets pinned down. The existing category test already checks the case where the empty category is included. I'll extend it. It runs PrintStockReport again with a dialog handler that sets product_category_id_change to "0" on the null-id row before confirming, then asserts the preview holds exactly P1, P2 and P3. The handler has to keep setting DialogResult.OK for both ChooseHuudasBy and ChooseCateg, or the print aborts early.

For the shelf test I'll add a fourth grid row, P4, whose shelf value is DBNull.Value, so the null-shelf entry really holds a product. The handler then unticks both shelf 7 and the null row by looping over the rows matching "id = 7 OR id IS NULL". Select returns an array, and the loop covers however many rows match. The existing assertion after the call should then still hold without P4, so this test probably needs no new assertion. I still need to check what it expects.

For the export test I'll tick form.chIsQtyHuvirah before building the grid, so the export runs through the quantity-split check. The two grid rows stand for a list where few products are counted on several lines. The export should go ahead and the workbook should be written. Under the old comparison it would probably stop at the message, so the existing file check would catch a relapse.